Several animation-timer and door scripts use placeholder local names such as arr, value, _value and colliderCreatorsZero. These names hide what the variables hold and slow down anyone reading or reviewing the code. Rename them so each local says what it contains, with no change in behaviour.

In AnimationTimer's recursive registration, each child that has no timer of its own gets its IExternalAnimationTimerController components fetched into a local called arr. If arr is non-empty, the method registers this timer with each controller; either way it then recurses into the child. The name arr only says it is an array. Calling it controllers makes the ForEach that calls RegisterAnimationTimer read plainly. The same problem shows up in GetLongestTimerCurveTime, where value and _value are really the running maximum and one curve's end time. It also shows up in KeyDoor, where colliderCreatorsZero carries a suffix whose meaning is unclear.

This is a pure rename, so I keep the logic exactly as it is. That covers the null-and-length guard, the ToList().ForEach call, the skip for children with their own timer, and the recursion. I do not restructure it, for example by dropping the redundant ToList, because that would mix a behaviour edit into a naming pass. Existing tests and a build should confirm that nothing changes. Probably the only risk is a missed reference, and the compiler catches that.